Across the Unity scripts, local variables carry vague names like itsVector2, limitLength and theVector3, and some locals get dead initial values or needless bool casts. Readers have to trace each one to learn what it holds. The locals should be renamed and tidied for readability, with no change in behavior.

In HomePointerMotor.Update, the local itsVector2 holds the transform's position flattened to 2D. Its magnitude is compared with 299 to toggle the marker renderer. Its angle to -Vector2.up, signed by x, sets the roll. The name says only the type, and the "its" prefix is the one this codebase uses for fields, so a reader may take the local for a field. Calling it myPosition says what it holds and marks it as local. I could drop the local and read itsTransform.position at each use, but the position is read three times and the cast is clearer done once.

This is a rename only. The threshold, the once-per-state-change renderer switching and the angle formula all stay exactly as they are. The related scripts get the same treatment: descriptive names, no default initializers, and plain Unity object truthiness. The only check needed is that behavior, such as the roll angle at a given position, does not change.